When the router's layout run fails partway, because the core layouter, the path finder or the edge distribution strategy throws, the node-size-checked marker stays on the graph. A later layout on the same graph then finds the marker and skips its size check, so a single failed run quietly changes how later runs behave. The marker should be cleared whenever this run set it, whether the layout finishes normally or ends with an exception, so that every new run starts clean.

Right now the method sets sizeChecked and puts a marker on the graph under NodeSizeCheckedDpKey. It then calls DoLayoutCore, the path finder strategy (wrapped in PathFinderWrapper when it is a ChannelRouterBase) and the edge distribution strategy, and only after all that removes the marker with shoqscpdakhfdbqeqp. The removal is plain sequential code, so any exception from one of those three stages skips it. The comment beside the removal already says why it matters: a later run would find the marker and skip its size check.

The fix is to put the core layout, path finding and distribution in a try block and do the conditional marker removal in a finally block. I'm not catching anything. The exception should still reach the caller unchanged. The only goal is to make the cleanup unconditional. The sizeChecked guard stays as it is, so a run that found the marker already present (presumably an outer run that owns it) still leaves it for that owner. The edgeless case where EdgeCount is zero works as before, and the existing comment about the marker still being removed now holds on failure too. The size check itself stays outside the try, so if it throws before sizeChecked is set, no removal is attempted.

A test should give the router a path finder or distribution strategy that throws, and check three things: the exception propagates, the marker is absent from the graph afterwards, and a second layout on the same graph runs the size check again. A second test should confirm that a marker set beforehand, so that sizeChecked is false, is left in place.